If subscribing to usbmuxd device events fails when USB monitoring starts, the monitoring flag stays set. Every later start attempt then returns early, so device hot-plug monitoring never comes back after usbmuxd becomes available. A failed subscription should leave monitoring retryable.

Right now the start method sets _isMonitoring under _lock before calling NetUsbmux.Subscribe(OnDeviceEvent), so two concurrent callers cannot both subscribe. If Subscribe throws, the catch only logs and calls CheckUsbmuxdServiceAsync, and the flag stays true. Any later call hits the early return and never tries again, as the comment itself says. I want Subscribe failures to clear the flag, under the same lock, so a retry is possible.

I don't want to clear the flag on every exception. If Subscribe succeeds and GetConnectedDevices or the initial reporting throws later, the event handler is already registered. Resetting the flag then would let the next call subscribe a second time and get duplicate events. So I'll track whether subscribe finished and reset only when it didn't. I'll also fix the comment to match. A test should check two things: a throwing subscribe followed by a second start call that subscribes again, and a failure after a successful subscribe that does not cause a second subscription.